After the final stage is won, the story screen appears, but tapping it only hides it. The ending never plays, and the finished stage is never recorded. Tapping that closing story should save the last stage and then open the ending scene.

When the last chapter is cleared, WinEffect hides ResultPopup, activates go_Story and completes the all-chapters achievement, then returns. The story's UIEventListener is the same one used for the battle intro, and the battle scene gives it a handler that deactivates it on every tap. That scene's handler currently also checks whether gameState is win and then calls EndingOff and goes to ENDING. That puts game flow inside scene construction, and it keys off state rather than the moment the ending is offered. I will drop that branch so the intro tap only hides the story. WinEffect will instead set go_Story's onClick to its own handler at the point it shows the story. That handler calls EndingOff, which probably records the stage (the nearby method ends with ClearCurrentStage), then loads ENDING without hiding anything itself. The scene change replaces the screen anyway.

A test should clear the final stage and tap the story. It should then expect the ENDING scene, the stored stage "100", and all ten clear spots on Theme9 of the world map. It should also check that the intro tap at the start of a battle still just hides the story.